When saving a brand-new base policy (supplement 0) while the policy table is still empty, the save fails with an exception. The very first policy should be saveable and receive directory number 1. Later policies should keep getting the highest existing number plus one.

In the save path of ucPolizaSG, when NumeroSuplemento is 0 and the state is EstadosAplicacion.Nuevo, NumeroDirectorio is set by ordering bd.polizassg by NumeroDirectorio descending and taking First, then adding one. The existing comment admits that First throws when polizassg is empty, so the first policy ever entered can't be stored. I want the empty case to behave as if the current maximum were 0. I'll use FirstOrDefault with a null-conditional access on NumeroDirectorio and coalesce to 0 with If(..., 0), then add 1. A Max-based query would be another option, but against an empty set it probably throws or yields null depending on the provider. Keeping the existing OrderByDescending shape changes the least.

Supplements still skip this branch and keep their value. The comment needs updating to say the first policy gets 1. A test should pin down that an empty table yields 1 and that a table whose highest value is 1200 yields 1201.